Several server files carry using directives that nothing in them references, including FENROBEX.CommonLogger, Configurations.Common, DataFetcher.Worker and SyncScada.SyncUtility in this one. They clutter the headers, hide the file's real dependencies and add compiler noise. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports FENROBEX.CommonLogger, FENROBEX.Data.Configurations.Common, FENROBEX.Server.Managers.DataFetcher.Worker and FENROBEX.Server.Managers.SyncScada.SyncUtility. As far as I can tell, none of them resolves a type the file uses. The neighbouring imports it does rely on stay: ParametersSelection, Configurations.Enums, Measurements, the DAL and Data namespaces, DataFetcher and DataFetcher.Enum. Dropping unused usings does not change compiled behaviour. The real risk is an extension method or a type that is referenced only through one of these namespaces. I still need to check that for each one, rather than trust what the IDE reports as unused.

This cleanup is part of a wider pass over related DataFetcher, FileFetcher and component DAL files, so the same check applies to each of them. There is no new logic to cover with a unit test. The check that matters is that the solution builds cleanly and the existing tests still pass. That confirms no type or extension method silently lost its namespace.